Two problems show up when reading and archiving Deere FieldOps cards. First, if a harvest shapefile stores its features newest first instead of oldest first, the last FCD site of the harvest comes out without its correct position. Position data should not depend on the order features sit in the file. Second, when a card has a shapefile at its root and another inside a subfolder, archiving the card leaves out the root shapefile's files once the subfolder's have been copied. Both the harvest positions and the archive contents should be complete however the card is laid out.

The harvest reader loops over the shapefile's features that have geometry. For each one it calls CreateOrUpdateSite and passes feature.Index together with shapefile.Count, probably so the method can tell when it reaches the final feature and finish that site. The comment I plan to add on the new counter assumes the enumeration comes back in a sorted order. If that is right, feature.Index is the record's position in the file, not its position in the loop. With a file written newest first, the feature that arrives last in the loop has index 0. The end-of-data handling then runs on the wrong feature, and the site that actually comes last never gets its position. The fix is to keep my own counter in the loop and pass that instead. I would rather not re-sort by Index or change CreateOrUpdateSite's signature, because the method only needs "where am I in the processing order". One thing still needs a look: the counter only counts features with geometry, while the total is still shapefile.Count. I should check how CreateOrUpdateSite treats a card that has null-geometry features.

For the test, I rewrite the sample Harvest.shp in reverse order and give the features fresh sequential indices, so the file really is newest first. I copy the metadata JSON alongside it. The test then asserts that the final site of the last op region rounds to 42.03, -93.599918.

On the archive side, the copy step only copies a file's directory into rawFolder when rawFolder has no subdirectories yet. Once a shapefile from a subfolder such as the unzipped Application.dfo has been archived, that check is false for every later file. A root-level shapefile processed after it is therefore skipped. Checking whether the specific file already exists in rawFolder is the narrower question we actually care about. It still avoids copying twice when the same card is archived again.

The second test unzips Application.dfo through the reader and copies its files to the card root renamed as Strip*. It archives twice and expects exactly four Strip* files anywhere under the archive, which pins down both inclusion and no duplication. The related harvest changes to SrcQuantity units and header width in meters are covered by their own tests elsewhere.